The chapter-menu building and the file-decoding routines are hard to follow because of placeholder names. There is a loop counter adjustment called `temp2`, menu items called `tempDrop` and `tempDrop2`, and click handlers named `tempDrop_Click` and `tempItem2_Click`. The code also carries throwaway copies of strings before splitting or parsing them, and a stray double semicolon. Please give these descriptive names and drop the redundant intermediates so the intent reads directly. Loading files and navigating chapters and pages must keep behaving exactly as they do now.

When pages are loaded, the code first counts the decoded entries. In the newest format the loop runs `numOfPages + temp2` times with `temp2` set to 2. For v11 and v20, `numOfPages` comes from `numOfPages2 - 1` and `temp2` drops to 0. The comment above it already explains that these are extra entries beyond the stated page count, but the variable name says nothing. Further down, chapter markers create a `ToolStripMenuItem` called `tempDrop`, whose Tag holds the chapter index, and wire it to `tempDrop_Click`. Page markers look up that same menu item as `tempDrop2` and add a child item showing the 1-based page number, wired to `tempItem2_Click`. The handlers then use `tempMenu`, `tempNum`, `tempINum`, `temptag` and `holdTag` to parse the text or tag back out. None of these names tell a reader what they are.

The fix is a rename driven by what each thing means. `temp2` becomes `extraEntries`. Both menu-item variables become `chapterItem`, since each refers to a chapter's entry in the chapters menu. The handlers become `chapterItem_Click` and `pageItem_Click`, and the comments that mention the handlers are updated to match. Reusing `chapterItem` in both branches only compiles if the two declarations sit in sibling blocks rather than one nested inside the other. From the structure they look like separate branches, but I'll confirm the compiler accepts it. Inside the handlers I fold the one-use locals into the expressions. `pageItem_Click` sets `tabWriting.SelectedIndex` to `int.Parse(pageItem.Text) - 1`, and `chapterItem_Click` calls `GotoChapter(int.Parse(chapterItem.Tag.ToString()))` before hiding the dropdown.

The decoding methods `twoone`, `twozero` and `oneone` copy `text` into `rawText` only to split it. `twozero` and `oneone` also copy `tempDetext` into `pURText`, pull `splitString[0]` into `holder2` before parsing, and copy each page into `pPageText` before adding it to `pageList`. I'll split and parse the originals directly. In `twozero`, the separate `numOfPages2 = 0` declaration followed by an assignment collapses into one initialised declaration. The `char holdChar = 'a'; ;` lines lose the empty statement. I'm leaving the decoding arithmetic, the `holdNum`/`holdChar` names, and the separators `'#'` and `'a'` untouched, so this stays a readability change rather than a logic change.

I considered going further, for instance by merging the near-duplicate splitting-and-parsing tails of `twozero` and `oneone` into a helper. That would change the methods' shape and invite questions about behaviour. Renaming and inlining is enough to make the code legible, and it keeps the review trivial.

The handlers are attached in code at the two sites I'm editing, so renaming them there keeps the wiring intact. I still need to check the designer file and the rest of the project for any other reference to `tempDrop_Click` or `tempItem2_Click`; a stale one would break the build. Exceptions should be unchanged: `int.Parse` on a malformed tag, page text or page count still throws at the same point. An out-of-range page index into `chapLink` still fails as before, because its size and indexing stay the same.

To verify, I'd load a file in the newest format and one in each of v11 and v20. For each, the page count and the pages added to `pageList` should match what they were before. Every chapter should appear in the chapters menu with its page submenu showing 1-based numbers. Clicking a page entry should select tab number minus one, and clicking a chapter entry should call `GotoChapter` with the chapter's index and close the dropdown.